The handler in MailManager that responds to the mail-attachment reply is named with a misspelling, "GetMailAttachent". It works, but the typo makes the method hard to search for, looks careless next to the correctly spelled protocol ID it listens to (ID_MailgetAttachmentResp), and invites the same mistake to spread into new code. The handler's name should be spelled correctly, and nothing should change at runtime. Subscribing to and unsubscribing from the attachment response must keep working exactly as before, and the refresh of the current mail page after a successful attachment claim must also stay as it is.

The manager registers a set of protocol listeners when it starts and removes them when it stops. One of them, for ID_MailgetAttachmentResp, points to a private method named GetMailAttachent. That method casts args[1] to MailGetattachmentResp and, when result is 0 and a mail list has already been received, goes on to request the page again. The only problem is the name, which is missing an "m". I want to rename the method to GetMailAttachment and touch nothing else.

The method is private, so the references that matter are in this class. It is used in three places: its own declaration, the AddProtocolListent call, and the RemoveProtocolListent call. All three have to change together. The remove call is the important one. If the listener is added under one method group and removed under another, the removal probably fails to match the delegate. The handler would then stay registered after teardown and could fire twice when the manager is re-initialised. Renaming the declaration alone would not compile, so the compiler catches a missed reference. A wrong but compiling mismatch is still worth avoiding by editing both calls in the same pass. I should still search the project for the old spelling, for example in reflection or string-based lookups, though I don't expect to find any in a private member. I am leaving the other odd spellings alone, such as AddProtocolListent and the MailGetattachmentResp type, because they belong to other APIs and fall outside this scope.

No behaviour changes, so a test only has to pin down that the attachment response still reaches the handler after initialisation. It should also check that no callback fires once the manager has torn down its listeners, which shows that add and remove still refer to the same method.